The DNB finalizer calls RS with true, the same argument Dispose passes, so an override of RS can't tell whether it runs from Dispose or from finalization. It may then touch managed objects that are already collected. The finalizer path should be distinguishable so overrides can skip managed cleanup.

Today ~DNB calls RS( true ), and Dispose also calls RS( true ) and then skips finalization. The flag is therefore always true, and an override of RS gets no signal about where it is being called from. The comments even admit that overrides "must cope" with managed objects the finalizer may already have collected. That is the cause. In the usual dispose pattern the boolean exists to tell the two paths apart, and here it carries no information. So I'm changing the finalizer to pass false and keeping true in Dispose. Adding some other mechanism would be pointless when the parameter already exists for this purpose. The comments on both paths need rewriting to match.

Overrides of RS probably need checking to make sure they only release managed members when the flag is true. DeviceBaseInfo gets the same correction in its finalizer. A test should pin down that Dispose calls RS with true and the finalizer calls it with false.